The program should present itself as OBMENO-Lokalisierung throughout, including the name it is started under, and its change log should show when this build was made and which libraries it ships with. The program's own library should come first and aldenor.GEO should be among them. There is also a gap in the correction-data behaviour. Disconnecting the rover already stops the caster's corrections. Switching corrections off while the rover stays connected must stop them too, and the setup button must be hidden. Otherwise the rover keeps receiving data the user has turned off.

Today the tests start the program with "GarreRex.exe" as the first argument everywhere: the help/version/language job, the NTRIP correction run and the coverage/protocol run. The program now goes by OBMENO-Lokalisierung, so every launch should use "OBMENO-Lokalisierung.exe". The same rename is needed in the sibling test files that call Program.Start or Program.Hauptfenster. Whether anything in the program reads argv[0] needs a look, but keeping tests and product consistent costs nothing.

The correction test currently checks three things. The signal panel turns LimeGreen once corrections reach the rover. The rover's received length stays unchanged for two seconds after disconnecting. After that, switching corrections off hides the setup button. It never covers corrections being switched off while the rover is still connected, and that is the case a user actually hits. My guess is that the checkbox today only affects the UI and maybe the next connection, and leaves the running forwarding alone. I need to confirm that in the NTRIP handling. The test should pin the wanted behaviour either way.

So after the two-second disconnected pause, I connect again instead of toggling the checkbox. The old Contains-based predicate would match the correction bytes already received before the disconnect. I turn it into an IndexOf starting at an offset. After reconnecting I wait for a correction that appears after laengeSpaeter, which proves the stream really resumed. Only then do I toggle ChBox_Korrekturdaten. The toggle goes through BeginInvoke, so I wait until the checkbox actually reads unchecked before starting a second stopwatch.

For the silence check I don't compare against the length at the moment of unchecking, because bytes already in flight may still land. I take one snapshot after 1000 ms and another after 3000 ms and require them to be equal. In the same step I read the setup button's visibility and require BUT_Connect to still say "Trennen". That ensures the quiet comes from the checkbox and not from a dropped connection. The test name grows to say "OrSwitchedOff". The existing assertions stay, with one more for laengeAus equal to laengeAusSpaeter.

For the change log I want the real entry assembly, not the test runner. Inside the test process the entry assembly would be the test exe, and the DLL list and build date would describe the wrong thing. The driver therefore gets a "garrerex-dll" job. It runs OBMENO-Lokalisierung.exe in its own AppDomain. An idle handler closes any modal start dialog and waits for the single main window. It then opens ZenlaTo.FRM_ChangeLog in de-DE, clicks BTN_DLL, and stores LBL_erstellt and RTB_DLL as domain data before closing the main window. The driver prints that data.

The test parses the first line as a German date. It accepts anything from a day before the test exe's last write time to a day after now. That margin tolerates clock and time-zone slack while still catching a missing or fixed date. The second line must start with "OBMENO-Lokalisierung " and some line must start with "aldenor.GEO ". The trailing space keeps a similarly prefixed assembly from matching by accident.